The empty lead placeholder structs (LeadItem through LeadRepository) sit at global scope in the bridge file. The real lead classes now live in the LeadCenter namespaces, and files that import those namespaces probably bind to the empty globals instead, so code using members like LeadID or Contacts won't build. The placeholders should only be visible inside the bridge, and the bridge's focus, HAP id and Salesforce calls should reach the real Lead Center view model.

Right now the placeholder structs from LeadItem to LeadRepository are top-level types in the global namespace. In C#, types declared in the enclosing namespace win over types brought in by a using directive. So a file with a top-level using of LeadCenter.ViewModel or LeadCenter.Model probably resolves LeadItem or LeadRepository to these empty structs. The lead request code needs LeadID, CustomerRecNum, Contacts and LeadItems, and it can't compile against empty structs. I want to keep the placeholders, because the bridge's own signatures may still refer to them. So I'll nest them inside the partial class Module1. That keeps them in scope for the bridge and the other parts of Module1, and out of every other file. Renaming each one would also work, but it touches more lines and every use inside the bridge.

Nesting has a side effect. Inside Module1, a simple name like LeadCenterViewModel may now resolve to a nested placeholder of that name, if one exists in the block that isn't listed here. It may also simply not resolve, since this file has no import for the namespace. Either way, I'll fully qualify the calls to LeadCenter.ViewModel.LeadCenterViewModel in the window procedure (messages 260 and 7, plus the HAP id message) and in the Salesforce button setter. I still need to check the rest of Module1 for other bare uses of these names. A test should pin down that the project builds, that messages 260 and 7 raise SetFocusOnParent, that the HAP id message copies the real GUID, and that GetSalesForce returns a non-null instance.